The test helper that delivers a player card by mail does not work as intended. Today it sends the player through the ordinary item mail, but player ids share the item id space (player 3001 is also an item id), so the mail can deliver an item instead of a card. The test then waits for a new card that never arrives. Card tests need a real card mail, the way the server would send one.

ByMail enters the game and then, under Server.gate, calls GameServer.MailHandlers.Send with MAIL_SHOP, the item id and the count, as the server's own thread would. It then opens the mailbox and takes the row of the mail it just sent. The card helper below it reuses this by calling ByMail(playerID, 1) and waits for CardManager to list a new player with that playerID. Send treats the id as an item, and player ids overlap item ids, so the mailbox can hold an item mail rather than a card. The wait then fails with "no card by mail". MailHandlers already has SendCard, which takes the account, the sender and the id but no count, so the card path should use it.

I'll give ByMail an optional card flag that defaults to false. Existing item callers then keep their behaviour, and the mailbox navigation and row lookup stay shared. Count is ignored for cards, since SendCard takes none. A separate helper would duplicate the row-finding logic, so I won't add one. The card helper passes true, and I'll note the id overlap in a comment next to the send. A test should confirm that a card mail sent this way makes a new PlayerBase with the right playerID appear, and that item mails behave as before.